The Core graph files refer to the same handful of map, cursor and list types in different ways. Some spell out INodeMap, IEdgeMap, INodeCursor, IEdgeCursor and YValuesLinkedList everywhere, while sibling files across the namespace are moving to one shared set of short type names declared at the top of each file. The block-tree class that groups biconnected blocks and cut nodes should follow the same convention, so a reader sees one vocabulary across the namespace. Behaviour, signatures and the compiled types must stay exactly as they are.

The class eval_aj extends eval_cm and builds a tree over a graph of type al. It keeps two node maps, one edge map and the source graph. vmethod_12 and vmethod_13 read and store each tree node's member list. vmethod_18 fills per-edge and per-node block tables. vmethod_20 builds tree nodes for blocks and cut nodes and wires edges between them. vmethod_21 walks blocks recursively through shared cut nodes, using a visited dictionary. Throughout, fields, parameters, locals and casts name INodeMap, IEdgeMap, INodeCursor, IEdgeCursor and YValuesLinkedList directly, and the base class is named as eval_cm.

The other files moving with this one open with using aliases that map short names onto these types. eval_a5 stands for INodeMap, eval_am for IEdgeMap, eval_b9 for IEdgeCursor, eval_q for INodeCursor and eval_l for YValuesLinkedList, and their declarations are written against those names. I want this file on the same vocabulary. I also add one alias that only this file needs: eval_a for eval_cm, used in the base-class clause. I keep the alias names identical to the ones the sibling files use, so each short name means the same type in every file.

An alias names exactly the same type as the original, so I can change declarations without touching any logic. The field types, the vmethod_12 return and cast, the vmethod_13, vmethod_20 and vmethod_21 parameter types, and the cursor and map locals all move to the aliases. A few spots keep the long names, such as the INodeCursor member cursor in the marking loop and the new YValuesLinkedList() construction. That mix still compiles and behaves the same, because both spellings resolve to one type, and I can tidy those spots later. The other option is to drop the aliases and write the full names in the sibling files instead. I set that aside because the other files already use the aliases, and this one would be the odd one out.

The aliases sit above the namespace block, so each target has to be fully qualified as ZalmeNia.Core.X. Name lookup inside the namespace checks the namespace's own members before the compilation-unit aliases. If a type called eval_a, eval_l, eval_q, eval_a5, eval_am or eval_b9 already exists in ZalmeNia.Core, it would quietly shadow the alias, so that still needs a look. eval_a is the riskiest because it is already a common method name, for example eval_b7.eval_a and eval_bk.eval_a. Member access like that does not clash with a type alias, but a real type of that name in the namespace would. Nested types such as eval_ao.eval_b are qualified and unaffected.

Nothing outside this file should need to change for it. The compiled signatures stay the same, so callers of vmethod_20, vmethod_21 and the fields see the same types as before. Because using aliases are file-scoped, each file that wants the short names must declare its own, which is why the sibling files repeat many of the same directives.

No new test is needed for behaviour, since behaviour does not change. What I do want checked is that the project still builds, which shows that no alias is shadowed or ambiguous. The existing coverage of block-tree construction should also still pass unchanged: the member lists from vmethod_12, the block and cut-node wiring from vmethod_20, and the recursion ending through the visited set in vmethod_21. A reflection check that the method signatures and field types still report INodeMap, IEdgeMap and YValuesLinkedList would confirm that the types seen from outside did not move.